When the tile server turns the tile client away because the user is not logged in, the client keeps reconnecting to it, retrying every few seconds for as long as it runs. Each try meets the same refusal, so this only adds load and noise. After a not-logged-in rejection, the client should stop and make no further connection attempts.

The tile client probably treats any closed socket as a dropped link and starts its reconnect timer. It likely does this even when the server's last frame was a Response whose error is "UserNotLogin". Going by the interval the new test assumes, it tries again every 6 s. It keeps the same token, so the server answers the same way each time. I have not traced this path in TileClient yet and need to check how the response error and the close are handled before I change anything. The fix I favour is for the client to read that error, note the rejection, and skip the reconnect when the socket then closes. Ordinary drops still need to reconnect, so I would rather not remove or lengthen the timer.

The test needs a real local WebSocket server that accepts with "echo-protocol", sends the serialized rejection, and closes normally. It should count every incoming connection. I open TileClient against it with a player record and a token set, then run the engine for 20 s, long enough for three more tries at the 6 s pace. The test asserts that exactly one connection was made.